In the DSP modules, locals carry meaningless names like num, num2 and num7, and some declarations or extra parentheses are redundant. That makes the timing and oscillator math hard to read and review. Rename them to say what they hold, without changing any behaviour.

GetAvailableSamples declares num as 0 and overwrites it straight away with the count of samples due, which is elapsed milliseconds times SampleRate over 1000, minus processed_samples. It then adds that count to processed_samples, sleeps 1 ms when it is zero, and returns it. The initial assignment does nothing. I'll fold the declaration into the computation and call the value samples. The saw and pulse modules get the same treatment: order, sin, cos and saw in one, width, level, rising, falling and pulse in the other, plus removing redundant parentheses in the phase update.

This must stay a pure rename. The int cast, the cast to ulong when adding to processed_samples, the zero check before Thread.Sleep, and the return value stay exactly as they are. I won't touch edge cases such as the divisions by zero that the comments already note. A useful test checks that output samples and returned counts match the current ones for the same inputs.